The palette settings code is full of explicit null casts, such as comparing a ClassInfo against a null cast to ClassInfo, returning a null cast to ClassInfo, and writing a null cast to string in conditional expressions. This makes simple null checks and returns hard to read, and it hides what each condition actually does. Please strip these redundant casts throughout the palette settings class so the null handling reads as plain C#. Behaviour must stay exactly the same, including equality comparisons and the loading and saving of the per-project PaletteSettings.xml file.

Every null return in PaletteSettings, and every null check except `classInfoList == null` in `GetClassInfo`, uses an explicit cast. The singleton getter compares `_instance` against a null cast to PaletteSettings. `SetClassExcluded`, `SetClassFilter`, `SetClassExpression`, the excluded-flag lookup and `PropagateExcludedFlagToDerivedClasses` compare `classInfo` against a null cast to ClassInfo. `GetClassInfo` returns a cast null twice. `GetClassOwnFilter`, `GetClassOwnExpression` and the `FileName` property use a null cast to string in one branch of a conditional. `Load` starts `config` as a cast null and checks it the same way twice. None of this changes what the code does. It only adds noise, and in places like `!(classInfo != (PaletteSettings.ClassInfo) null)` it makes the condition noticeably harder to read.

I want to remove every one of these casts and use a bare `null`. Most cases are trivially safe. A plain `return null` in a method typed to return ClassInfo, a local declared as PaletteSettings and initialised to `null`, and a conditional whose other branch is a string all keep the same types. C# infers the conditional's type from the non-null branch, so `? null : classInfo.Filter` and `? null : Path.Combine(...)` stay string-typed.

The comparisons need more care. The equality code near the bottom compares `pidClassInfo != second1` directly after a FirstOrDefault lookup. That suggests, though I still need to confirm it, that ClassInfo and possibly PaletteSettings define their own `==` and `!=` operators. If they do, the casts may have been there to steer overload resolution. I believe `classInfo == null` binds to the same user-defined `operator ==(ClassInfo, ClassInfo)` that the cast version used, because the null literal converts to ClassInfo. The one risk is an ambiguity: a second overload taking another reference type would make a bare `null` match both. So before editing I will look at the operator declarations for both types. If there is exactly one pair per type, the meaning is unchanged.

I am deliberately not switching to `is null`, `ReferenceEquals` or `?.` in this pass. Those would bypass any user-defined operator and so could change behaviour, and the task is only to remove noise. For the same reason I am leaving the double negation `!(classInfo != null)` in place and not rewriting it as `classInfo == null`. Its form is awkward, but rewriting it would call a different operator method, and that is a separate cleanup. I am also leaving the other explicit casts, such as the `(object)` in the log call and the lambda cast passed to FirstOrDefault, because they are outside this request.

No other file needs to change. All the edits are private or inside method bodies, so callers see the same signatures. The comments around `FileName` and `Load` still describe the behaviour correctly: a null path when no project is open, a fallback to defaults when the file is missing, and the version being stamped as current after a load.

For tests, the build itself is the first check: a compile error would reveal any overload ambiguity. Beyond that, I want tests that pin down that setting a filter, expression or excluded flag on an unknown class creates a new ClassInfo entry. Getting the filter or expression of an unknown class should return null. The excluded flag should fall back through base classes when the class has no value of its own. Loading with no settings file should produce a default configuration, and comparing two settings objects with equal class lists should still report them as equal.